When a player signs up with email through the custom login, the player's data should reach the server only once the new profile actually holds that data. Right now the upload can start before the profile is filled in, so the server may get empty or stale data.

Today the new-player path inside the asynchronous callback does three things in order. It starts CreateDataSetsInServer, puts the player's PlayerID under "CustomID" in playerProfileCognito, and calls PutPlayerData. Separately, the signup block sets the RetrievedStoreData and RetrievedPlayerCreditsData prefs, starts the MoPub ads, logs the signup_Email analytics, and also starts UpdatePlayerDataInServer. That block probably isn't ordered against the callback, so the upload can run before CustomID and the player data are in place.

I'll start UpdatePlayerDataInServer in the callback, right after PutPlayerData, and drop it from the signup block. That way it runs only when the profile is freshly set up. Adding a wait or a flag in the signup block would also work, but it is more complex than keeping the upload next to the data it sends. One thing changes as a result: the upload now runs only on the new-player path, so I still need to check whether the signup block is reached by players who never enter that path. A test should check that the upload runs after PutPlayerData and that it sends the CustomID.